Attachment thumbnails end up in the wrong place and are linked from the wrong URL. A catalog's ThumbnailPath is meant to be the URL path below the site that serves thumbnails, but today it is also treated as the folder below the application that thumbnails are written to. When the application is not hosted at the site root, those two differ, so thumbnails are written where nothing serves them, or the links miss the application's prefix. Thumbnails should live in the Thumbnails folder of the catalog's own folder, links should carry the full site path, and a missing thumbnail should be made and recorded when the attachment is shown.

Today CheckAndFixThumbnail treats the catalog's ThumbnailPath as a folder below ServerApplication.Path and writes the thumbnail there, while the source file is looked up below URIPath. The interface comment says ThumbnailPath is both the thumbnail folder below the application and their URL below the site. That double meaning only works when the application sits at the site root. The display tests reflect it: they expect thumbnail URLs like "/Attachments/Photos/Thumbnails/2_garage.png.thumb.png" and check for the file under s_Web at the same relative path.

I want to split the two meanings. The files belong to the catalog's folder, so the thumbnail goes in a Thumbnails folder under URIPath, next to the attachments it depicts. ThumbnailPath then means only the URL path below the site, with no leading slash, so it can include the application's virtual directory. I could instead keep ThumbnailPath as a folder and build URLs by prepending the application path. But that keeps one setting meaning two things and leaves the layout on disk tied to the URL layout. Deriving the folder from URIPath removes the coupling. In the same spirit, the download link uses Request.ApplicationPath directly instead of PrependApplicationPathToUrl.

The rendered URLs now carry the site prefix, so the expected strings in both display tests become "/welririx/Attachments/...". That prefix probably comes from the catalogs' ThumbnailPath in the test data, which still needs a look so the fixture agrees with the new meaning. The old assertion that a garage thumbnail exists under s_Web at the URL-shaped path no longer belongs in that test. Once the folder and URL differ, it no longer tests the right thing, and a pre-seeded attachment that already has a thumbnail is a weak way to test generation.

Generation needs its own test. LinkNewAttachment currently inserts an attachment with THUMBFILE already set to 'x.thumb.png', which would skip the "no thumbnail yet" branch. I drop that column so the new attachment starts without one. The test links it to record 2, displays the record's attachments, and then checks two things. First, the file key_complaint.txt.thumb.png exists under s_Web/Attachments/Documents/Thumbnails. Second, CORE.ATTACHMENT.THUMBFILE for that key now holds the same name, which proves Update ran because the attachment was loaded.

Edge cases: URIPath may be null, and that is still handled with the empty-string fallback when building the folder. The test must delete the generated file in a finally block, so a failed assertion does not leave a stray thumbnail that makes a later run pass falsely through the File.Exists shortcut. Any other callers of ThumbnailPath that treat it as a file-system folder still need a check against the new meaning.